When someone opens a person while the recent-people strip already holds five entries, that person should move to the front. Today the strip keeps showing the old order. Clearing the history also leaves the old entries on screen until restart. The recent list should always match the stored history, so the most recently opened person leads it and a cleared history looks empty at once.

The history update serializes the list and calls StorageHelper.WriteTextAllAsync without awaiting it. It then fills PersonHistoryViewModel.List on the main thread. ShortList is rebuilt only when its count is below history.Take(5).Count(). Once five entries are shown, the counts match, so a reorder never reaches the UI. I'll compare contents with SequenceEqual against history.Take(5) and rebuild whenever they differ. That covers both growth and reordering, and an unchanged list causes no pointless rebuild. SequenceEqual uses the item type's equality, probably reference equality unless PersonListModel overrides it. If history is deserialized fresh each time, the check may rebuild more often than strictly needed, which is harmless. I'll also await the write so a later read doesn't race it.

ClearHistory writes an empty file and calls GetList. GetList only refills List when List is empty, and nothing clears it, so the stale items stay. I'll clear List and ShortList on the main thread before the write, and GetList will then read back empty history. A test should preload five people, open a new one, go back, and check that the strip still has five children with the new person first.